The first read of the event image setting returns a different path from the one it saves, so the icon can change between the first launch and later ones. The song defaults also need fixing. With no song picked, SongChosen invents a specific library track that the user may not have, and SongPath falls back to "beep.wav". I want every setting to read back its default until it is set, and to keep its value across a restart. With no song picked, SongChosen should be null and SongPath should be "beep3.wav". RunType should still default to Offline.

Every property in SettingsWrapper follows the same pattern. If the key exists in isolated storage, the getter returns the stored value. If not, it saves a default through IoSHelper and returns that default. EventImgUri breaks the pattern. On a missing key it saves "/Assets/Graphics/Calendar.png" but returns "/Assets/Powiadomienia/Calendar.png". The first read therefore disagrees with every later read, as the comment above that branch already admits. The fix is to return the same Graphics URI the getter saves, and drop that comment.

SongChosen currently builds a concrete EncapsSong from hard-coded album, artist and name strings. That default claims a song is picked when the user picked nothing, and the app then has to match it against the media library. SongPath defaults to "beep.wav". The wanted defaults are no chosen song (null) and "beep3.wav". I want these two song settings, together with RunType, kept apart from the display settings. So I'm making SettingsWrapper partial and moving SongChosen, SongPath and RunType out of this part. The public names stay the same, so callers keep compiling. One part of a partial class must not redeclare what another part defines, so the old copies here have to go.

A null default needs care. On a missing key the getter should save null and return null. Storing null under the key still counts as "key present", so the next read loads null and casts it back to EncapsSong without trouble. Every caller that dereferences SongChosen still needs a look, because it used to be non-null. RunType keeps its Offline default, and the stored enum still has to cast back correctly. The default of ChosenMessage now relies on AppMessages.messages[0], which is worth confirming.

A test should launch a fresh phone and read every setting, checking each default. That includes a null SongChosen, "beep3.wav" for SongPath and Offline for RunType. It should capture the first EventImgUri value, then set a range of settings and relaunch. After the relaunch it should check that each set value comes back. It should also check that EventImgUri still equals the value from the first read.